The hourly usage report for ultra wine filtration undercounts stock. A tank that has no reading in a given hour adds nothing to that hour's total, so the totals dip whenever a reading is missing. Each hour should instead count the tank's last known stock, so the hourly totals reflect what is actually in the tanks.

In the hourly aggregation, the loop over tankNames looks up each tank's reading for the hour. When the reading has a NumericValue, it stores it in lastStocks and adds it to hourTotal. A tank without a reading in that hour is skipped entirely. lastStocks already holds the most recent value, but it is only used inside the branch that has fresh data. The fix is to keep the update inside the null check and move the accumulation after it, so every tank contributes lastStocks[tankName] in every hour. I still need to check how lastStocks is initialised. If a tank has never been read, its entry has to exist and hold a sensible default, or the lookup fails or adds null.

I'm extending the existing report test instead of writing a new one. It already seeds tank T01 with a level reading and a water reading, and the weekly total comes to 138.5. The new check calls ultraWineFiltration/totalUsageByHour and asserts that every hourly value is at least 130. A reading taken at midnight should then carry through all the later hours instead of dropping out. Without the fix, those later hours would come out lower.